In the BmBannerView constructor, the TypedArray from ObtainStyledAttributes sits in a one-letter variable named `a`. That makes the attribute-reading code harder to read. The custom font controls use the same single-letter name. The variable should get a descriptive name, consistent across these views, and behaviour should not change.

The BmBannerView constructor calls ObtainStyledAttributes with Resource.Styleable.BmBannerView and reads the zoneId integer with a default of 0. It stores that value in _zoneId, passes it to SetZoneId, and then recycles the array. The comment says a missing zoneId reads as 0, which hides the view. The local holding the TypedArray is called `a`, which says nothing about what it is. CustomSymbolText and CustomFontButton use the same pattern, so I'm renaming it to `styledAttributes` in all three for consistency.

This is a pure rename. The GetInteger call, its default, the order of the _zoneId assignment and the SetZoneId call, and the Recycle call all stay exactly as they are. I also leave the missing-attribute behaviour alone, since changing the default would belong in a separate task. No new test is needed. Existing behaviour, including the default of 0 and the recycle at the end, should stay the same, so a build plus inflating a layout that uses each view is enough to confirm nothing shifted.